Across the CrewHOB, PCInventory, Dashboard and other framework projects, many files carry using directives for namespaces they no longer reference. In this entity wrapper, Common.Enums, Common.Helper and CrewHOB.Helpers are among them. These imports add compiler and IDE warnings, mislead readers about dependencies and make later namespace moves harder. They should be cleaned out without changing behaviour.

This entity wrapper in the CrewHOB.ViewModel.EntityWrapper namespace imports EvraTo.Framework.Common.Enums, EvraTo.Framework.Common.Helper and EvraTo.Framework.CrewHOB.Helpers. I believe nothing in the file uses a type from those three. The remaining imports (Telerik GridView and Data, the Common model namespaces, Services, ViewModel, the localization resources) look like the ones the wrapper actually depends on. Deleting only the unused directives is the smallest cleanup. I am not suppressing the warnings, and I am not reshuffling namespaces.

The risk is an extension method or an enum in one of those namespaces that a name search would miss, so the build is the real check. I still need to confirm the project compiles with no new errors. The same cleanup applies to the other files in the sweep, except that one HOBReportManager file turns its Data.Enumerations import into a using static directive rather than deleting it, and the same build check is needed there. No runtime behaviour changes, so no new test is needed beyond building cleanly and the existing tests still passing.